The length check for a trace filter expression reserves room based on a hard-coded copy of the application name string. If the client app name used for tracing changes, the limit silently goes wrong. The reserved room should track the actual application name.

The method builds the predicate text into a StringBuilder and reports it as too long when its length exceeds 2646 minus the combined length of the source string "[CE79811F-1A80-40E1-8F5D-7445A3F375E7].sqlserver.client_app_name", the literal "Devart sytaTor SQL Server Profiler", and 10. That second literal is a duplicate of the application name the trace uses elsewhere, probably held as TraceLoadResult.ClientAppName. If someone renames the app, the reserved room no longer matches what actually gets sent, and the check either rejects valid expressions or lets oversized ones through.

I'll reference TraceLoadResult.ClientAppName directly instead of the literal, so there's a single source of truth. I still need to check that it is the same value and is accessible from here. The GUID-qualified source string stays literal, since nothing suggests it varies. I'll reword the comment to speak of the source and application name, keeping the 64 + 34 + 10 = 108 and 2538 figures, which hold only while the name keeps its current length. A test should confirm that a 2538-character expression passes and 2539 fails with the current name.